In Weapon's multi-shot spread, the local named cameraOffset has nothing to do with the camera. It is the sideways distance between the side shots and the centre one. The misleading name makes the spread logic harder to read and maintain. It needs a name that says what it means, with behaviour unchanged.

Right now the code computes a horizontal direction from the weapon to targetPos and takes its length. It then works out 0.045f + dist*0.21f and keeps that in cameraOffset. For counter 2 and counter 3, it scales the cross product of dir with Vector3.up by that value, positive for one and negative for the other. So the value is a lateral spread that grows with distance, and the camera plays no part. The name probably suggests some view-related adjustment that isn't there. I'll rename it to spreadOffset. That says what it is, and it reads better next to the two switch cases that push the shots left and right.

This is only a rename of a local variable. The formula, the switch cases and the sign handling stay exactly the same, so I have no edge cases to weigh and no callers to update. The same clean-up of misleading local names runs through the other physics and input scripts too. A test would only need to show that the spread positions for counters 2 and 3 come out the same as before.